In PIT-36 some computed sums show another sum's value. For example, P_347 and P_422 can show the same number even though their inputs differ. Each computed field should always show its own result, because users file these figures.

Each computed getter, such as P_347 or P_354 through P_359, stores its result in `_internalCache` under a fixed integer `IDfunction`. It returns that entry before doing anything else. If two getters use the same key, whichever one runs first fills the slot, and the other then returns that number. The symptom suggests P_422, or another sum, probably uses one of the keys 264 to 270 that this block uses now. I will still confirm which getter collides. The simplest fix keeps the integer scheme and moves the whole block to fresh slots, 317 to 323. The getters after P_359 probably move with them. Keying by property name would also rule out collisions, but it would touch every getter in the class.

Before I choose the range, I need to check the whole class and any base class so that none of 317 to 323 is already taken. The test loads a PIT-36 and sets P_316 to 10 and P_422_Calkowity to 5. It clears the cache and expects P_347 to read 10 and P_422 to read 5. With a shared slot, the first read would leak into the second.